Across the game scripts, every call that clones a prefab is followed by a cast to GameObject that no longer does anything. The prefab fields are already GameObject, and Unity's generic Instantiate returns the same type it is given. The casts clutter the code and hide where a real conversion would matter. There is also one needless explicit Vector3 conversion on a touch position before a screen ray is cast. I want these redundant casts cleaned up throughout, with no change to gameplay, spawning or UI behaviour.

In GameManager, several spawns take the result of Instantiate and cast it with "as GameObject". These are the plane icons added under UIManager.Instance.levelStat, the player built from GetSelectedPlayerPrefab, the wood box near the player, and the hit particles that appear with the box. The other changed scripts follow the same pattern: Pokeball, Bullet, the powerups, Player, BackgroundController, FreeGiftMapManager, PowerupBox, WeatherManager and UIManager. The arguments there are GameObject-typed too, such as woodBoxPrefab, planeImagePrefab, hitParticlePrefab and the clone local. So the call resolves to the generic Instantiate<T> overload, which already returns GameObject, and the "as" is an identity conversion.

Removing the cast does not change what the code does. "as" on a value that already has the target type just passes it through, so no null can appear that was not there before. The same holds for the calls with a position and rotation, and for the GameObject.Instantiate form, which is the same static method. The lines that come after stay exactly as they are: the parent assignments, SetParent on levelStat, the localScale reset, and IncreaseHealthByValue(currentLevel). I keep the explicit GameObject declarations and the existing var usage in the other files rather than rewriting them, so the change stays a pure cleanup.

There is one edge case I have to check. If any of these fields were actually typed as UnityEngine.Object, or as a component type, dropping the cast would fail to compile or change the inferred type. I probably expect them all to be GameObject, but each declaration is worth a look as I go. The compiler will flag any mismatch in any case.

In PausePanelController, ScreenPointToRay receives a Vector2 touch position. The implicit Vector2-to-Vector3 conversion does the same thing as the explicit cast, so that cast can go too. Nothing here needs a new test. A clean compile plus a quick play-through that spawns the player, boxes, powerups and weather effects is enough to confirm the behaviour is unchanged.